The verified-file index only ever forgets entries. Nothing can record a file's hash after it has been verified, look a hash up again later, or persist the index. Every verify pass therefore re-hashes every file, including large ones that have not changed since the last pass. Verification should reuse a known hash while the file's size and last-write time are unchanged, and that knowledge should survive between runs.

Today `VerifiedFileIndex` keeps a case-insensitive dictionary of `Entry` records under a lock. A `_dirty` flag is set only when `Forget` actually removes a record. Nothing writes records, reads a hash back, or saves, so the index can't cut down hashing. I want three operations. `TryGetKnownHash` returns the stored hash only if the file exists and its current length and `LastWriteTimeUtc.Ticks` equal the recorded values; otherwise it returns null, so any edit forces a real hash. `Record` snapshots the file's size and write time next to the hash and marks the index dirty. `Save` serializes the records as a `Document` to `_path`, but only when dirty.

I create the `FileInfo` outside the lock, though the disk stat happens on its first property read inside the critical section. Dictionary access, the `FileInfo` property reads and `_dirty` sit under `_sync`, because callers probably verify in parallel. `Save` swallows `IOException` and `UnauthorizedAccessException`: the index is just a cache, and failing to write it must not fail a verify. The flag stays set so a later `Save` retries. The doc comment on `_dirty` needs to mention writes as well as removals.

Tests should cover three things. A touched or resized file yields null. A missing file yields null. `Save` writes nothing when only an unknown path was forgotten.